The member tree in the music world window has no image list set up for its icons. It needs one holding the blank, expand/collapse and room-role icons (manager, master agent, master, mic, MIDI) before member portraits are added per member ID.

The form already has a routine, CreatMemberPortraitInImageList, that adds a portrait at most once per member. It skips non-numeric keys and fetches a portrait only when no key equals the ID. So it depends on tViewUserInfo already owning an ImageList that holds the fixed, non-numeric keys. I'm adding a small routine that builds one ImageList. It holds entries keyed "Null", "Collapse", "Expand", "RoomManager", "RoomMasterAgent", "RoomMaster", "RoomMic" and "RoomMIDI". The routine assigns that one list to both ImageList and StateImageList, so node icons and state icons share keys.

For now each entry is a blank 16×16 Bitmap instead of loaded resources. That keeps key lookups from failing even without real artwork. Fixed keys sharing the list with numeric portrait keys is why the portrait routine filters out non-numeric ones. I still need to check where this routine should be called, probably at form load before the first user list arrives. A test should check that all eight keys exist on both lists and that a later portrait add for a numeric ID does not clash with them.